The document list page and the product documents loader contain some awkward code that makes them harder to read: throwaway aliases, a cast of null used to type a local, and names like `module`, `x` and `i` that say nothing. Tidy this up while leaving behaviour unchanged.

In the my-documents page, the delete-message subscription copies `arg` into a local `model` just to read `Id`. `arg` can be used directly to find the matching item in `ListItems`. `LoadListItems` declares `items` by casting null to `IEnumerable<DocumentItemModel>` so that `var` can infer a type. An explicit declaration initialised to null reads more plainly and produces the same type. The product documents loader has the same kind of clutter. A list of view models is called `module`, a `DocumentItemModel` is built into `x` and then added in a separate step, and the loop over `pdfList` uses `i`.

This is pure cleanup, so nothing in the logic should move. The `HasRemainingfiles` branch, the `Languages` filter and the `AddRangeOnScheduler` call all stay as they are. I only rename things, drop the `model` alias, declare `items` explicitly and inline the construction. No tests should need to change. Existing behaviour for deleting a local file and for loading product documents should still pass unchanged.